The point-export button has several faults. If anything goes wrong partway through, the button stays greyed out until the program restarts. Running the export twice in a row carries points over from the first run. A blank cell in the row after a point crashes the distance calculation. A stray message box pops up for every row that has an icon scale. Icon paths are also inconsistent: some use a "files\" prefix, some use a full local path, and cell-supplied icons are never collected. Each export should be independent and should not crash on empty cells. Every icon should be referenced the same way and bundled with the output.

Right now createpoint20151107 sets button3.Enabled to false at the top to stop a second click. The button only comes back on through the early returns or through the very last statement. Any exception thrown in between, such as a bad number in Convert.ToDouble or a null cell, skips that last line and leaves the button dead. I want the whole body wrapped so the re-enable runs on every exit path, and a try/finally is the obvious fit. The early returns still set the button on themselves, and then the finally sets it on again. That is harmless, so I leave those lines alone rather than touching every return.

At the start of a run the method resets pointpicturearray, targetexcellist, htmltablelist and the string accumulators, but it never clears pointcolect. A second run in the same session therefore appends to whatever the previous run left in it, so I clear it alongside the others.

The "next row" distance checks call dataGridView1[...,ap+1].Value.ToString() and the same with u+1. That form is used in both the total-distance loop and the per-point distance fill, for all four coordinate formats. An empty grid cell often holds null rather than an empty string, so ToString throws, even though the whole point of the check is to treat an empty neighbour as "no segment". Convert.ToString returns an empty string for null, which makes the existing != "" comparison do what it was meant to do. I only change the guard conditions. The GetDistance arguments inside still use Value.ToString(). Once the guard passes, the next-row cells are non-empty, and the current row probably has coordinates by this point, though that deserves a look.

There are two MessageBox.Show calls that print the NormalIconScal cell value in the else-if branches. They look like leftover debugging and block the run once per row, so they go.

The icon hrefs disagree between branches. One earlier branch already writes the bare file name as the style href and puts the full path into pics. In the NormalIconHrefcomboBox5 "未选定" branch and its fallback, the href carries a "files\" prefix. A cell-supplied normal href is used verbatim and never added to pics. The highlight branches use the full stored path, or the cell text as written for a cell-supplied href, and add nothing to pics. pics is probably what gets packaged next to the KML, so any icon that is not in pics or that is written with a mismatched path will not resolve when the file is opened elsewhere. I make every branch write Path.GetFileName(...) as the href and add the full path to pics when it is not already there, matching that earlier branch. One case to keep in mind: a cell containing a URL rather than a local path would now be reduced to its last segment and pushed into pics. Whatever later copies pics may not handle that, so the copying code still needs a check. Two different paths that share a file name would also collide in the output, the same as they already can in the earlier branch.

Tests should pin these points down. Forcing an exception midway, for example with a non-numeric coordinate, should leave button3 enabled. Running twice should leave pointcolect holding only the second run's points. A null cell in the row after a point should add no segment and raise no exception. No dialog should appear for rows with an icon scale value. For each href source, normal and highlight, the KML should contain only the file name and pics should contain the full path exactly once.